The settings window misreports unsaved changes. A fractional option shown as a whole number, such as 0.755 shown as 76 and written back as 0.76, is still flagged as changed. Separately, after a stray right-button press, the next right-click that should clear a key binding is sometimes skipped. Both should behave as the user sees them.

In Changed, scaled options are compared against a fixed tolerance of 0.004. That ignores option.Scale. The comment's own example fails under it: 0.755 and 0.76 differ by 0.005, which exceeds 0.004, so the value counts as dirty. I will compare the two values the way the control shows them, by rounding was and now each multiplied by option.Scale. That holds for any scale, where no single tolerance could. NaN values still compare as changed, because Math.Round keeps NaN and NaN never equals NaN. Midpoint rounding and floating error in products like 0.755 times the scale need a look. A test should pin 0.755 against 0.76 at the scale that shows 76 as unchanged.

In CaptureMouse, rightTaken is set only while capturing is non-null. When a right press is taken during a capture but its release never reaches a slot, the flag stays true and the next right-click clear is skipped. I will set the flag on every press, true only when capturing is active and the button is Right. The release path that reads rightTaken probably still needs checking.